The client code is cluttered with explicit casts that the compiler doesn't need. Examples are casting view properties to IViewBase before passing them to helpers, and casting proxies or frames to types they already are. These casts make the code harder to read. Remove them without changing behavior.

In the export path, the "a" and "d" elements pass wrapper.DefaultAttributeView and wrapper.DefaultItemView to WriteGeneralDataAsync through an explicit (IViewBase) cast. The very next call passes the same properties to WritePredicateDefinitionAsync without any cast. That suggests the view types already convert to IViewBase implicitly. If so, the cast is just noise.

I'll drop the cast at both call sites. The same cleanup applies elsewhere in the client: SetSelectionAsync calls on views, the IClientProxy casts in the View creation calls, the Frame and dictionary casts, and the typed nulls in the ChangeSet constructor. One edge case needs checking. Removing a cast can change which overload gets picked or make a call ambiguous. That matters most for the bare nulls in the ChangeSet constructor, so I need to confirm it has no competing overloads. I also need to confirm that WriteGeneralDataAsync has a single IViewBase parameter. A build plus the existing export and round-trip tests should show the output is unchanged.